Exporting to a content file (.smc) does nothing today. No file is written, no content folders are copied, and opening a content file gives back nothing. Import can point content at a new target, but the copy step itself does nothing. I want export to write the chosen objects to the file and copy their content folders (applications, packages, drivers, driver packages, OS images, and what task sequences reference) as the per-type settings say. If an export fails partway, whatever it created should be removed. Loading a content file should return its objects, and import should copy content the same way.

Right now the content methods of SccmModel are empty shells. LoadSccmContentFromFile returns null. ExportSccmContentToFile, SetContentDirectoryName, SetApplicationDirectoryName, CopyApplicationContent, ExportTaskSequenceContent and CopyContentDir have no bodies. So export and load silently do nothing, and import's copy step never copies anything. SetImportContentPaths is the only place with real logic. It picks the copy flags, source and target per type in an inline switch, works out the common root of an object's content paths, and builds the target folder name. Export needs exactly the same knowledge, so I'll pull it out rather than write it a second time.

I'll add a GetCopySettings helper that returns copy, onlyContentDir, overwrite, source and target for a type. Driver and DriverPackage share the driver settings but keep separate targets. "Copy" will mean copy content or copy only its folders, so the only-folders option works by itself. The root-path search becomes GetContentRootPath. For an application it takes the common ancestor of all its deployment types' ContentLocation, and for anything else it uses SourcePath. The folder naming becomes GetContentDirectoryName: the content path below the type's source folder if it lies under it, otherwise just the folder's name. Drivers differ. They use Helper.GetDisplayNameAndAdditionalPath with 1 + AdditionalDriverDirDepth, so the console folder and the tail of the driver path survive. Import then uses the same helpers. That changes one thing: with only-folders set, import used to name the target after the root folder's name. Now it uses the export's content folder name or the path below the source. I think that consistency is worth it.

On export, each line gets its extended data loaded. A task sequence copies the content of every object it references, and anything else gets its folder name set and its content copied. Every object goes into a TeleporterDataContainer, which is serialized with FLibSerialization to the settings' File. For a package, ContentSourcePath is set to the copied target. Loading reverses this. If the file does not hold a container, it throws InvalidDataException, and RunSccmWebOperation should probably turn that into LastError. Each loaded line carries its content folder name again.

CopyContentDir is where the edge cases are. Several task sequences can reference the same package, so it skips any target already listed in exportedPathList, compared case-insensitively. A missing source folder throws DirectoryNotFoundException with the object's name in the message. For rollback it records only what it creates: the topmost missing ancestor of the target, new subfolders, and new files dropped into folders that already existed. Nothing below an already-recorded path is recorded again. Overwrite goes straight through to File.Copy. Only-folders mode creates the directory tree and copies no files.

The recorded list can now hold files, so both export's catch block and RollbackImport must delete files as well as folders, in reverse order. Today RollbackImport only removes existing directories. Beyond that, the model should keep the last import settings next to ExportContentData so the import dialog can reuse them. It also needs a ContentActionManager view over itself, matching SccmManager. The dialog's property names for the collection folder patterns need another look against ImportContentData.

A test should run an export against a sample site with application and package copy on. It should check that an application's files land under the target plus its path below the source, with every deployment type's subfolder present. It should check that an unmarked application is not copied, which is probably filtered out before the model is called, and that a package lands under its own target. Loading the file back should return the exported names in order. A failure case should show the created folders and files are removed.